The Loop component still defers its idle-time work through ZoneScheduler.QueueOnce, while the shared helpers have moved into the App.Dialogs namespace and the idle queue now lives in IdleDispatcher. The component should use that shared dispatcher, so deferred initialization and contract syncing keep working after the consolidation.

The component defers three actions to Rhino's next idle through ZoneScheduler.QueueOnce. They are InitializeNewComponent after the component is added when not yet initialized, SyncContractToLoop when input 0 changes, and AddGenericFromConnectedInput when the terminate input gains a source. IdleDispatcher is where the idle queue now lives, and it has a QueueOnce that skips a delegate equal to one already pending (same target and method) before falling through to EnqueueOnIdle. It can replace the ZoneScheduler calls one for one. I also need to import App.Dialogs, since the other files reference their renamed helpers through that namespace.

One edge case is the lambda wrapping InitializeNewComponent. Each call makes a new delegate, so the dedup probably never catches it; the initialized flag has to guard against repeated runs. The method-group delegates do dedupe. A test should check that firing the input-0 change twice before idle runs SyncContractToLoop once. Whether any other callers of ZoneScheduler remain still needs a look.